SelectSaldoContoDialog changes the account list the caller passes in, even when the user cancels. Adding accounts in the dialog and then pressing Cancel still leaves those accounts in the caller's list. The caller's list should stay untouched until the user confirms with OK, and the caller should then read the chosen accounts from the dialog.

Right now the constructor stores the idContoPdc reference directly in _idContoPdcList, and the doc comment even says the list is kept by reference. When the user adds a row to the right grid, the code calls this.IdContoPdcList.Add(elencoPDC.IDContoPDC), and the comment there admits this changes the caller's own list. So nothing the user does can be undone by cancelling, since every add or remove already lands in the caller's object. The simplest fix is to copy the list in the constructor with new List<int>(idContoPdc). Guarding it with a null check keeps null as null, since new List<int>(null) would throw, so the existing lazy creation on the first add still works. Then I update both comments to describe the copy.

Callers that relied on the shared reference have to change. They probably need to read IdContoPdcList after a DialogResult of OK and assign it back. I still need to check each call site. A test should show that the caller's list is unchanged after add-then-cancel, and that IdContoPdcList holds the additions after OK.